The social modal misbehaves in two ways. Closing it leaves the prizes tray undisposed, unlike the chests and friends trays. A message containing "[URL]" but no closing "[/URL]" breaks URL extraction. It should shut down cleanly and treat such messages as having no link.

On teardown, ModalSocial disposes _trayChests and _trayFriends and unhooks updateDots from the users and currencies UPDATE events. _trayPrizes is never disposed, so whatever it holds probably outlives the modal. The fix is to dispose it next to the other two trays. I still need to check where _trayPrizes is created, to be sure it always exists by teardown time.

In the URL parsing, only a missing start marker is guarded. If "[URL]" is present but "[/URL]" is not, startEnd is -1. The code after it then cuts the message using that index, which probably throws or returns a garbage URL and body. The simplest consistent answer is to treat a missing end marker like a missing start marker: return an empty URL and leave the body untouched, so the caller hides the action button. I prefer this to guessing that the URL runs to the end of the text. Tests should cover a message with no markers, one with only "[URL]", and a well-formed message whose URL and surrounding text are still extracted as before.